The main window's Receiver menu cannot load a patch file into a connected receiver, so users must leave the application to do it. Add a Receiver > Apply Patch... entry that works on the selected port and shows progress and the final result in the status bar. Separately, connecting and disconnecting ports leaks resources: a cancelled, duplicate or failed connection, and a normal disconnect, leave each communication manager's receive thread running. Over a long session with many connects and disconnects those threads pile up. Both should work cleanly, because patching closes and reopens ports.

Today the connect handler builds a communication manager and hands it to the settings dialog. It returns early if the dialog is cancelled, if the port name is already in PortManagerHash, or if opening fails. In the last case it first removes the hash entry and shows ConnectErrorString. In none of these returns does it dispose the manager. The disconnect path calls port.comm.ClosePort() and then removes the entry from the hash. As I understand it, the manager's receive thread keeps running until the manager is disposed, and ClosePort alone does not end it. So every early return and every disconnect leaves a thread behind.

The fix is to call comm.Dispose() on each early-return path and after ClosePort when disconnecting. I'll add a comment there saying why, so nobody removes the call as redundant. On the failed-open path the hash entry is already removed before disposing, and I keep that order. I don't want to make ClosePort stop the thread instead. The patch flow closes a UART port while the external tool holds it, then reopens the same manager afterwards, so ClosePort has to leave the manager reusable.

For the feature, I add one menu line that routes through WithPort, which is probably the existing helper that picks the connected port, to a handler in the partial class next to it. That handler picks the file, writes the tool's input config, closes a non-SPI open port, and reopens it when the summary arrives or when starting the tool fails. Tests should check that a non-empty patch file ends with "Patch COM3: Success" in the status bar and an empty one with the failure text. A check that disposing after disconnect actually ends the receive thread would also be worthwhile.